The regulation transfer object tags its sync descriptor as ObjectType.RegPrj. It also writes What.RegFund's description into the history row. Neither name describes a regulation being transferred, and the sibling transfer objects have the same problem. The wanted outcome is that sync entries and history records for transferred regulations carry a clear regulation type and a clear "regulation transferred" history text.

Today the RndvReg constructor builds a SyncObjectDTO from SHORT_DESC exactly as stored and tags it ObjectType.RegPrj. SetSpecificHistoryEntityProperties copies REG from the target entity and sets WHAT to What.RegFund.GetDescription. The same cleanup is happening across the other transfer objects: competence, component function, specification component, method definition, status and specification type all move to descriptive ObjectType members and "…Transferred"/"…Updated" What members. So here I use ObjectType.Regulation and What.RegulationTransferred. I leave the SHORT_DESC identity and the REG key mapping alone.

WHAT stores the enum's description text, not the enum value. That means the description on RegulationTransferred decides what lands in history, so I need to check that text. Existing history rows keep the old RegFund text. Anything that filters history on that string, or dispatches on ObjectType.RegPrj, probably needs a look, along with whether the old members are still used anywhere. A test should pin down two things for a constructed RegTransferObject: the descriptor's Type is Regulation, and a history entity ends up with REG equal to the target's REG and WHAT equal to RegulationTransferred's description.